The grid's style renderers and the grid class refer to the grid, the graphics device, the device base and the length converter through unreadable type names such as lIlI1II1I and l1lII1lll. That makes the rendering code hard to read, review and maintain. These types need meaningful, consistent names everywhere they are used.

The outer-top border renderer currently takes its owner grid as lIlI1II1I. Its Draw override takes a Nevron.Graphics2D.l1lII1lll device, casts it to lIlI1llll to read m_LengthConverter, and stores that in a local of type lIll1l1I. The same names run through the NStyleRenderer base: the protected m_Grid field, the abstract Draw and the constructor all use them. Every sibling renderer repeats them, and so does the grid class's own Measure, Render and MeasureMergeCells. Because the names are shared, one file cannot change alone. The grid class becomes NGrid, the device NGraphicsDevice, the device base NDevice and the converter NLengthConverter, and every use switches in the same step.

I am keeping the cast and field access as they are, because only the names move and the drawing logic stays the same. The other renderer files and the grid class, along with the files not covered here, need updating together so the Draw overrides still match the abstract signature. A full build is the main check. Beyond that, rendering a grid with an outer top border should produce the same output as before.